Every data handler hard-codes its own copy of the trucking2DB connection string: server, catalog and credentials. Changing the database location or login means editing each handler and rebuilding. All handlers should instead read one configured connection string, so deployments can change it without code edits.

In this handler, two query methods each check whether pConnection is open. If it is not, they assign a literal connection string that names a data source, the trucking2DB catalog, and a user and password, and then call Open(). Another handler repeats a similar literal on iConnect. The copies have already drifted in their credential placeholders. Every environment change means touching each copy.

There is now a truckingDataHandler class. Its static readonly strCon reads ConfigurationManager.ConnectionStrings["trucking2DB"]. I want every handler to point at that one value rather than building its own SqlConnectionStringBuilder or reading config separately in each place. Here I replace both literals with truckingDataHandler.strCon. The open-state checks and Open() calls stay as they are.

Edge case: if the config lacks a "trucking2DB" entry, the static initializer throws on first use. The app config therefore needs that entry, and any other handlers still carrying literals need the same switch. A test should confirm these methods connect using the configured string.